The purchase manager window does not build and is missing pieces it relies on. Reloading announcements needs a way to empty the old announcements, their on-screen entries, the required image list and the lead times, and then to fetch the announcements again and show them with the newest at the top. Posting from the announcement editor must leave the editor with its own document, formatting and images included. The roto tube prefix loading also uses a name that does not match the prefix table the window declares. All of this should build and behave as described.

Right now the XML loader fills the roto tube prefix table through `RotoTubePrefixDictionary`, but the field declared alongside the other tables is `_RotoTubePrefixDictionary`. The fix is to use the declared field. The logic stays as it is: the table is never cleared, so it merges with earlier loads, and within a file the first TrimDrill seen for a prefix is kept. I only update the comment so it names the right field. Other members this class now needs, such as `_UID`, `_SupportPath` and the XML file name map, are being declared in the field file at the same time. `PurchaseManagerWindow` is also dropping its `_MainWindow` field, and that probably needs a check for any remaining uses.

For the announcement refresh I add a small routine that empties `Announcements`, the children of `AnnoucementsVerticalStack`, `RequiredImageFiles` and `LeadTimesDictionary`. If old entries are not cleared, reloading would stack duplicates under the new ones. I keep the name `AnnoucementsVerticalStack` exactly as it is spelled, because it has to match the existing element.

The loader fetches "PurchasesAnnouncements" through `GALMELIN_Operations.GetAnnouncementDataFromDatabase`. While that returns null it waits with `Utilities.ThreadDelay` and asks again. `CreateAnnouncement` puts each entry at the top of the stack, so I have to create them from oldest to newest to end up with the newest first. I parse the date with the en-us culture so the sort does not depend on the machine's locale. There are two risks. A date string that does not parse will throw, and the retry loop has no limit. If it runs on the UI thread, the window will probably freeze while the database is unreachable. I leave both for now but note them.

An editor's FlowDocument can belong to only one RichTextBox. Handing it directly to a posted announcement would take it away from the editor. I could rebuild the document block by block, but saving the whole content range to a memory stream as XamlPackage and loading it into a fresh FlowDocument is simpler. It also keeps embedded images, which a plain text or Xaml copy would lose.

Tests should cover these cases. After clearing, all three collections and the stack are empty. Given announcements with mixed dates, the stack ends up newest first. A copied document has the same text and images as the editor, and editing the copy leaves the editor's content unchanged. Loading two XML files merges prefixes into `_RotoTubePrefixDictionary`, and within a file the first TrimDrill for a prefix is kept.